The CFT calculators no longer build against the current shared GC enumerations. The code that resets the CFT device table and looks for a free slot uses an enum member name that no longer exists. Both places need to compile again and keep the same behaviour: mark unused devices and find the first unused one.

In this file, the table initialisation loop creates a new CFTDeviceVariableConfig for each of tableLength entries and marks it as empty with CFTTypeEnum.No_CFT_Type. The lookup that follows scans CFTDevice in index order and returns the first index whose CFTType equals that same value. The shared enumeration now calls the "no device" member Disabled, so both references break. Several other enum renames land across the project at the same time, such as GasID.Helium, ThermalZoneID.MainOven, DeviceTypeID.Unknown and ColumnFlowModeEnum.ConstantFlow. I am treating this as a move to the renamed members, not a change in meaning.

The writer and the reader have to use the same value. If only one of them changed, the lookup would stop finding slots that were just reset. So I am changing both places together. Nothing else in the lookup changes: it still returns the first match, and the code after the loop handles the case where nothing matches.

I should still check that Disabled really means "no CFT device" and not some other state. I should also check whether stored methods serialise CFTType by name, since old method files may contain the former string. A test should reset the table, confirm every entry is Disabled, and confirm the lookup returns 0. It should also occupy slot 0 and confirm the lookup then returns 1.